Several request methods in BaseService<T> (GetAllAsync, GetAllByFilterAsync, GetByFilterAsync, GetByIdAsync and DeleteAsync) put the route suffix into a local variable called `array` before passing it on. The value is never an array; it is just the relative route string. The name is misleading to anyone reading or extending the service, and the extra line adds nothing. I want these methods to read plainly and say what they send. The routes, HTTP methods and deserialisation must stay exactly as they are, because callers rely on those requests.

Each of these methods builds a route fragment, stores it in a local named `array`, and passes it straight to RequestBuilderAsync along with an HTTP method. The fragments are "GetAll" for GetAllAsync, "GetAllByFilter?lambda=…" and "GetByFilter?lambda=…" with the lambda run through Uri.EscapeDataString, and the bare id rendered as a string for GetByIdAsync and DeleteAsync. The response string is then deserialised into a ValidationResult with JsonConvert.

The local is used exactly once in each method and is never an array. The name suggests a collection and makes a reader look for one, which is worse than having no name. Renaming it to something like `route` would fix the misleading part. But the variable does no work: every expression is short and reads well as an argument. So I'll inline the expression into the RequestBuilderAsync call and drop the local altogether.

The existing comments matter and should stay where a reader will see them. In GetAllByFilterAsync, the note that filter endpoints use POST with no body and carry the lambda only in the query string sits between the old declaration and the call. After inlining it sits directly above the call, which is where it belongs. The comment in GetByIdAsync about the id becoming the whole route, and the one in GetAllAsync about deserialisation returning null, keep their meaning.

Behaviour must not change. The lambda still has to go through Uri.EscapeDataString, or filters containing characters such as '&' or '=' would break the query string. The HTTP verbs stay as they are: Get for GetAll and GetById, Post for both filters, Delete for DeleteAsync. The interpolated id produces the same text as before. Methods between GetByIdAsync and DeleteAsync probably take entity bodies and may follow a different pattern. They're worth a quick look for the same `array` naming, but I won't restructure them as part of this.

No other file should need to change, since signatures and return types stay the same. Tests, if any exist around this class, should pin down the relative URL and verb each method hands to the request builder. One case should use a lambda with reserved characters, so the escaped query string stays identical. They should also confirm that an empty or null body still yields a null result.